Three problems in the BAS view model. Each time a private key is opened, a key container is left behind in the machine store. The OnlineDrive setting has every slash stripped out, so anything beyond a bare drive letter, such as a folder or network path, is mangled. And when the user is told to restart because their BAS type changed, the open registration is left open. Keys should be cleaned up on release, OnlineDrive should only lose trailing separators, and the registration should be closed.

The PrivateKey getter asks the credential for its key with MachineKeySet, Exportable and PersistKeySet. PersistKeySet is what keeps the key container in the machine store after the certificate object is released, so every read of the property probably leaves another container behind. Dropping that flag and keeping the other two means containers go away on release. I should check whether any caller relies on the key surviving after the certificate is disposed. The doc comment needs to say the container is now removed on release.

For OnlineDrive, the code replaces every backslash and forward slash with nothing. That works for "Z:\" but turns "Z:\Shared\BAS" into "Z:SharedBAS" and wrecks UNC paths. Trimming only the end, backslashes first and then forward slashes, keeps "Z:\" becoming "Z:" and leaves inner separators alone. One edge case: a value ending in a backslash followed by a forward slash keeps its backslash, because the second trim runs after the first. Trimming both characters in one call would cover that. Tests should cover "Z:\", "Z:/", a nested path, and a UNC path. In the branch that shows the "BAS Type Changed" message, MyReg is never closed. I close it after the message, guarded against null, because it may not have been opened on that path.